When an MSI build finishes or is cancelled, the editor window should always show the result. Today it can miss the update if the editor was opened under one of its other names, so users are left looking at a stale editor.

Both build-completion handlers, the cancel/error branch and the success branch, call Pools.Forms.ContainsKey(FormName.CreateMSI) before they touch the editor window. Pools treats CreateMSI, CreateMSI_v3_0 and CreateMSINew as one window (SameForm). So the literal key CreateMSI is probably not always what the window is stored under, and then the editor is skipped even though it is open. The pool's indexer probably resolves those aliases. I want to ask the pool for the window and test that it really is a CreateMSI. I prefer that to checking each alias key by hand, which would copy what SameForm already knows. It also skips a window that exists but is another type.

I still need to confirm that the indexer gives null for a missing form instead of throwing. If it throws, this check would crash when no editor is open. The `form == null` guard inside the branch becomes redundant, but it does no harm. Finish mode must still be set when the editor is missing, and the other build handler needs the same fix. Tests should open the editor as CreateMSINew, run a build to success and also cancel one, and check that the editor gets the updates. With no editor open, the handlers should not throw and CurrentMode should still change.